The bonus pickup script is hard to read because its locals have meaningless names. In the per-frame update, the clamped frame time and the scale pulse offset are called num and num2. In the trigger handler, the collider's layer is held in another variable called num. Anyone tuning coin spin, star and magnet drift, or the magnet pull has to trace each num back to its source. I want these locals named for what they hold, with behaviour left exactly as it is, so the script reads the same way as the other update scripts being tidied alongside it.

Right now the update method reads Time.deltaTime into a local called num and caps it at 0.0625. That same num then drives everything in the frame. It sets the coin rotation at 400 per second and the other bonus rotation at 200. It advances angleRot for stars and magnets and moves the parent's z by EnemyHandler.MAX_SPEED times the step. It also grows acc by 5 per second, clamped to 10, and scales the x and z pull toward the magnet by PlayerHandler.currentSpeed. A second local, num2, holds the sine pulse that gets added to the unit scale. In the trigger callback, a separate num holds other.gameObject.layer and is compared against StageHandler.PLAYER and StageHandler.MAGNET_FIELD.

None of this is a bug. The problem is only that three different quantities share the same non-descriptive naming. Two of them even reuse the name num in different methods. The comments already explain the timing and the pulse range, but the code under them does not say which value is the frame step and which is the pulse.

I'll rename the frame step to dt, the pulse to pulse, and the trigger-side value to layer. Using dt matches how I'm naming the clamped delta in the neighbouring scripts I'm touching in the same pass: SinusCurveModifier, BounceEffect and AudioManager. Keeping one name for one concept across files is the point. I considered pulling the 0.0625 clamp into a shared helper, since every one of these scripts repeats it. I'm leaving that out here so this stays a pure rename with no change in structure or call order. I also keep the negated comparisons like !(x >= 1f) exactly as they are. Rewriting them could change how NaN is handled, and that isn't what this pass is for.

The edge cases are about not changing anything by accident. Each rename has to cover every use in its own scope, including the two z computations and the two pull lines inside the REACH_PLAYER branch. The new names must not collide with locals already there: x, z, position and dirVec all stay as they are. The layer rename has to cover both the PLAYER check and the else-if on MAGNET_FIELD. The clamp value, the rate constants and the BORN/LIVE/DEAD handling stay the same.

Nothing outside this file depends on method-local names, so no callers need to change. A test should confirm that the behaviour is identical. With a fixed deltaTime above the cap, a coin should rotate by the capped step times 400. A star's scale should stay between 1 and 1.5. A magnet-pulled bonus's acc should reach 10 and no more. Triggering with a PLAYER-layer collider should set state to DEAD only once while LIVE.